When a match is found from the western journey lobby's match button, the client learns who the players are but not which room the match put them in. It stays on the match screen and never reaches that room. The client should open the room the match made, so the player can view the copy, fight it and leave the room.

Today S2CMatchmakingMatchedNtf carries only what sits in its first two fields, including the list of MatchedPlayer. OnMatched records the players and, for the ranked case, moves from the matching screen to loading; it has no branch for a lobby's match. For a lobby's match the client has no room id or matchmaking id to act on. The server probably already knows the room it created, so the cleanest fix is for the notification to carry it. I will add an optional LobbyRoomInfo at ProtoMember 3. The notification is then the one message that reports the match, rather than a second message the client would have to pair with it. The field stays null for matches that are not a lobby's, and old senders leave it empty, so the ranked branch must keep its priority.

Other code has to change with it. OnMatched needs a branch that runs when room_info is not null: it sets the copy info from matchmaking_id, stores room_id, updates the lobby room model and broadcasts MATCH_FINISHED. There also needs to be a MATCH_ROOM substate whose screen opens, and whose leave answer hides that screen and returns to the western room. A test should press the lobby's match button and then check that the state is MATCH_ROOM and the match screen is hidden. It should also check the room's contents, that fighting the copy returns to the room, and that leaving closes it.